On Mono, right-clicking one of the IP calculator's text boxes shows Mono's built-in text menu, not our own Copy / Cut / Paste / Copy all / Clear all menu. The custom menu should appear and act on the box it was opened on.

The constructor already sets ContextMenuStrip on each text box, for example ip_textBox_subnets, ip_textBox_subnetted and ip_textBox_subran, to contextmenu_class.contextMenu_textBox. Under Mono, though, every TextBox also carries its own ContextMenu, and that older menu is the one a right click shows. Our strip never appears there. The fix is to clear ContextMenu on any box that has a ContextMenuStrip, so only our menu is left. I limit the clearing to boxes that have a strip, so controls without one keep their default behaviour.

Rather than repeat a null assignment for every named box, I loop over the form's Controls and then over each group's Controls. This assumes the boxes sit one level down, inside group containers. A box placed directly on the form, or nested deeper, would be missed, so the layout still needs a look. A test should send WM_CONTEXTMENU to a box and check that our strip's entries come up, enabled or disabled correctly, and act on that box.